When a wait-and-attach fails in the MelneVel custom action, the error is rethrown on a background thread. The user is never told what went wrong, and the waiting overlay stays open. The failure should be reported to the user, and the overlay should close every time. The options dialog should also be released after use.

Right now the AsyncCallback calls attach.EndInvoke(ar) and then waitForm.SafeClose(). EndInvoke rethrows whatever the attach threw, so on failure SafeClose never runs. The exception then escapes on the thread-pool thread, where nothing catches it. I'll wrap EndInvoke in a try/catch that shows x.Message in a MessageBox, and let SafeClose run after the catch. A bare rethrow would still leave the overlay open and the error unhandled, so that is no good. Showing the message from the callback thread is acceptable for a plain MessageBox. The DorraNia action gets the same treatment, and there its waitForm.SafeClose moves into the finally block next to isWaiting = false.

The options form, fOptions, is created and shown, and its values are copied only when the dialog is accepted. It is never disposed. I'll dispose it after that block, on every path, and the other option sites get the same call. A test should check that a failing attach shows its message and still closes the overlay.